The test host is dropping its own bookkeeping: the running list of played sounds and, probably, the tracking of animator boolean parameters. Tests that rely on it need to keep checking extasis, smashing and sound playback through state the host still exposes.

The extasis test in ForgeTests checks `blacksmith.inExtasis`. It also reads the `InExtasis` bool on the "FireLight" and "ExtasisSlider" animators through a small static `Animator(name)` helper, which looks them up with `EngineHost.FindAll<Animator>(true)`. After extasis ends, it asserts FireLight's flag went false. Those animator reads probably only work while the host keeps tracking animator parameters, which it is about to stop doing. So I drop those assertions and the helper, which then has no callers. I could keep animator support in the host just for these checks, but the gameplay outcome is already pinned by `inExtasis`, the smash hit count, and `energy` returning to 0 after "wait 6". Those assertions stay.

Other suites change in step. Sound checks move from `EngineHost.Sounds` to counting live `AudioSource` objects. In MiscTests, the alert click is invoked directly on the button, within the frame, because the sound's source only lives briefly. The remaining Forge assertions must still pin extasis starting within 80 taps and ending cleanly.